Songs whose Filter 3 device stores its model as text like "24dB 4Pole", "24dB Moog", "Butterworth 4n" or "Butterworth 8n" are not properly handled when the XML is read. The model value should deserialize into a typed value, so the converter can load these devices reliably.

The Xrns2XMod namespace holds XmlSerializer-style classes for Renoise device XML. The four filter model names ("24dB 4Pole", "24dB Moog", "Butterworth 4n", "Butterworth 8n") contain spaces, and the first two start with digits. They cannot be used as C# identifiers directly. The serializer needs a matching enum type that maps each string to a member. I'll add that type in the same xsd-generated style as the surrounding code: GeneratedCode, Serializable, and an anonymous XmlType. Each member carries an XmlEnum attribute naming the exact text. Names that start with digits get an "Item" prefix, giving Item24dB4Pole and Item24dBMoog.

The same gap probably exists for other devices, such as crossover types, scaling modes, channel modes and visualization settings. Those enums need the same treatment in their own files. The Filter3 device class that refers to Filter3DeviceModel still needs a look. A test should deserialize each of the four strings and check it round-trips to the right member. Spelling and spacing must match exactly, because an unknown value makes XmlSerializer throw.